A misspelled integration mode or option (for example "lsite", or "checkBachTransfer" instead of "checkBatchTransfer") is not rejected today. A typo can quietly run a send with a check turned off. Unknown modes or options should print the usage line and send nothing.

Today `Run` takes `args[1]` as the mode and reads the date range from `args[2]` and `args[3]`. Options are checked only with `flag`, which tests whether a name is among `args.Skip(4)`. An unrecognised option is therefore just ignored. So `gonder` with `checkBachTransfer` probably sends as if the batch-transfer check were not requested. What an unknown mode like `lsite` does now still needs a look, but it is not a clear failure. The fix in `Run` rejects the call before the dates are parsed. It does this when the mode is not one of `gonder`, `iptal`, `liste`, or when any extra argument is neither a known flag nor contains "=", which is the connection-string case. It then prints the "Kullanım:" usage line and returns.

The test I add here pins that down. It builds a day with `MakeDay` and redirects `Console.Out` to a `StringWriter`, restoring it in a `finally` block. It then calls `Service("lsite")` and `Service("gonder", "checkBachTransfer")`. It expects the usage text to appear exactly twice, with the pipes matched as `[|]` in the regex, and `Sent()` to be zero. That covers both the bad-mode path and the bad-option path, and shows nothing leaks through to sending.